The field panel repeats logic that the rest of the application already handles elsewhere, and the copies drift. Dates in read-only row values are formatted by a local routine rather than the shared field formatter, so they can look different from the grid and other forms. The child-record list reads rows through the generic database helper rather than the child table's own object. The checkbox and attachment handlers also carry their own loading checks. The panel should use the shared paths so that formatting, child reads and change notifications behave like the rest of the program.

Today `RowValueText` does its own work. It returns an empty string for DBNull or Nothing. For a Date it looks up `_fldFormats` and uses `ToString("g")` when the format is "dt" and `ToShortDateString` otherwise. Any other value goes through plain `ToString`. That duplicates what `gText.FormatFieldValue` is for. I'll pass the raw value with an empty number format and only the "dt" date format, so numbers still show as stored. Before relying on it I need to confirm the shared formatter returns "" for DBNull and uses the same short-date and "g" forms. If it doesn't, this panel's display would shift.

The child list under a parent field calls `gBase.ReadTableData`, passing the table name, a filter on `_parentKeyFld` and `IsDeleted = 'No'`, and `childObj._defSort`. Since I already have the `objTbl` from `ReferenceToTableObject`, reading through `childObj.ReadTableData` keeps table-specific behaviour in one place. The risk is the sort argument. I'm passing "" rather than `_defSort`, so I must check that the object's method falls back to its default sort when the sort is empty. If it doesn't, the list order changes. The parent key escaping with `Replace("'", "''")` stays as it is.

The `If Not _loading` checks in `CheckBox_CheckedChanged` and in the attachment lambda look redundant. Either `RaiseAction` already suppresses events while loading, or these handlers only fire after the load finishes. I need to verify which before dropping them. If neither holds, setting `Checked` or filling attachments during load would raise spurious `gridButton` or `addNewAttachment` actions and could mark records dirty. The lambda itself has to stay, because `_AttachmentsChanged` passes no sender and only the closure knows `fieldName` and `att`.

Other callers are moving the same way. The sheet control and the library dialog are dropping their own duplicated helpers too. Tests should pin down three things. A date field with format "dt" and one without should render the same as before, and null should give "". The child list should keep its old order and still exclude deleted rows. Loading a record with a checked box or existing attachments should raise no action, while a user toggle afterwards should raise exactly one.